Two problems on the bank reconciliation report. When the screen is opened in its zoom mode, the reconciliation is requested with the bank code from the combo box instead of the code in the text box, so the wrong bank, or none, comes back. Separately, exporting to Excel crashes when the book-balance table is empty but a grid has rows, even though the export guard allows it. The export should go through and treat the missing book closing balance as zero, so users still get a sheet.

The reconciliation request takes its bank code from ccboCbcode.Text every time. The form also tracks llZoom and has a second input, ctxtCbcode. When llZoom is true the code is probably supplied in that text box, for example when the screen is opened from somewhere else, and the combo is then likely empty or stale. The request goes out with the wrong key. The fix is to choose ctxtCbcode.Text when llZoom is true and keep ccboCbcode.Text otherwise. The date arguments stay as they are.

The export problem is separate. The running balances in the export (lsTotalCondition1, lsFinalCond, lsaddtotal, lsfinalcond and the final lsBankStmt) all start from _Table3.FirstOrDefault().FINCLOSE. When _Table3 has no rows, FirstOrDefault returns null and reading FINCLOSE throws. The guard in front of the export lets it run when only one of the grids has data, so this path is reachable. The comment above the first of these lines already notes this.

I'll write each of these as _Table3.Select(x => x.FINCLOSE).FirstOrDefault(). With no rows that yields the default for FINCLOSE, which is zero, assuming FINCLOSE is a plain double. lsBankStmt is declared double and takes this expression directly, so that assumption looks right. If it were nullable, the result would need a fallback to zero. I also considered `?.FINCLOSE ?? 0` and an early return when _Table3 is empty. The early return would throw away grid data the user can see and has asked to export, so I won't use it. Hoisting the value into one local would be tidier, but the formulas are spread across separate grouped loops. Keeping each expression self-contained keeps the fix small and the formulas easy to compare. I'll reword the comment so it says an empty _Table3 counts as a zero book balance instead of describing a throw.

The comment before lsBankStmt says it must match the formula behind txtNet in mClient_getBankrecoCompleted. The on-screen calculation probably reads _Table3 the same way, and it still needs a look. If it still uses FirstOrDefault().FINCLOSE, it can either crash on the same data or disagree with the sheet once the export defaults to zero. Besides that, only the FINCLOSE reads in the export change. The sums over VOUAMT, NCREDITAMOUNT and NDEBITAMOUNT and the month labels stay the same.

There are edge cases to keep in mind. Treating a missing closing balance as zero gives a sheet whose balances are really just movement totals. That is acceptable only because the alternative is a crash, and the comment should say so plainly. The label expressions still call item.FirstOrDefault().DBDATE.Value and TRANDATE.Value. Those run inside groups, so the groups are non-empty, but a null date would still throw. I am leaving that as it is, since it is not what this fix is about. For llZoom, if ctxtCbcode is blank in zoom mode, the request goes out blank. Whatever validation applies today will then need to cover that input as well.

A test should export with an empty _Table3 and a non-empty payments grid, and check that no exception is raised. It should also check that "Balance as Per Bank Statement" equals lsTotaladd - lssubtotaldbp + lsDBdttotal - lsDBptotal. Another test should use a populated _Table3 and confirm the figures are unchanged. For the first fix, a test should set llZoom true with different values in the two inputs and check that the request uses ctxtCbcode. With llZoom false, it should still use ccboCbcode.